The shared helper class no longer builds against the current PasswordRules enum. Several of its members are now spelled in mixed case (for example MinLength, UpperCase, SpecialChar), but the switch that turns failed password rules into bullet lines still uses the old all-caps names. The newer page and app code also expects two conveniences: building a stack layout from just padding and spacing, and logging an exception with `ex.LogError(...)`. The app needs to compile again, and the password-failure messages must come out exactly as before.

Today the switch over failed rules names PasswordRules.MINLENGTH, MAXLENGTH, NUMBER, UPPERCASE, SPECIALCHAR and LOWERCASE. The enum now spells those as MinLength, MaxLength, Numeric, UpperCase, SpecialChar and LowerCase. Only those six cases need new names. None, CONFIRMPASSWORD_FAIL, NONMATCH, NOTBLANK, SAMEAS_OLD and UNKNOWN keep their spelling, so those labels stay as they are. I'll only rename labels. The case bodies stay the same: MinLengthText and MaxLengthText are formatted with the policy's values, and the number, upper-case and special-character texts keep the fixed count of 1. LowerCase still falls into the group that adds nothing. Whether that grouping is right is a separate question I won't touch here.

New code calls CreateStackLayout with only padding and spacing. So scale gets a default of 0, which passes straight through to StackLayout.Scale. Every call site that omits it will get Scale 0. What that does to layout still needs a look at each such call. Code that already passes three arguments behaves the same.

For LogError, I'll mark the exception parameter with `this` rather than adding a second wrapper method, so there is one entry point. Existing static calls with the exception as the first argument keep compiling. An extension method needs a static, non-generic, top-level class. The other methods here are static, but the class declaration itself needs checking. LogError still routes through GetLogSource().

A test should pin down the bullet text for each renamed rule. It should also check that the silent rules add nothing, and that `ex.LogError(...)` reaches the configured log source.